In the diplomatic term and prerequisite code, the local variables that hold each side's alliance, foreign-affairs department and relation have generic numbered names such as alliance/alliance2, doFA1/doFA2 and agency/agency2. Because of this, readers keep mixing up the provider's side and the receiver's side when they follow the alliance create/invite/join branching. The variables should be named after the empire they belong to. Behaviour must not change at all.

In InstantiateTerm on the alliance term definition, the alliance of empireWhichProvides lands in `alliance` and the alliance of empireWhichReceives lands in `alliance2`. In strict mode, if neither side has an alliance it creates one. If only the provider has one it returns an invite term. If only the receiver has one it returns a join term. The non-strict path branches on the same two values. Which term comes out depends entirely on which variable is which, and the numeric suffix gives no hint of that. So I'm renaming them to providerAlliance and receiverAlliance. I'm not restructuring the conditions, because the aim is readability with identical semantics, and rewriting the branches would add risk for no gain.

The same ambiguity exists elsewhere, so I'm applying the same naming across the related files. In the JoinAlliance term's validity check I'm using providerAlliance/receiverAlliance; one comment there mentions "alliance" and needs its wording checked. DiplomaticPressurePrerequisite gets providerForeignAffairs/receiverForeignAffairs. DiplomaticAbilityPrerequisite gets providerForeignAffairs/receiverForeignAffairs plus providerRelation/receiverRelation. Every rename is a local variable inside a single method, so nothing public changes and no callers need updating. The one thing I must get right is mapping each old name to the correct side. For that reason I'm reading each `FindAllianceOf`/`GetAgency` call rather than going by suffix order. Existing tests should pass unchanged. A useful test would pin the strict-mode term type for each of the null/non-null alliance combinations.